The parameter settings page in the PublicPool views no longer builds against the current shared UI framework. It requests the dialog and date-picker UI modules by enum members that appear to have been renamed, and it imports several namespaces it never uses. The page should compile and load its dialog, message box, calendar, validation, list box, core and layout resources as it did before, in line with the other PublicPool views.

The generated view class for the parameter settings page sets the title to "参数设置" and the layout to LayoutBase. It then calls ResourceRef.IncludeUIModule with UIModuleType.Dialog, UIModuleType.Datepicker, Validate, ListBox, Core and Layout. The other PublicPool views in this same effort move to the newer names: DialogWindow becomes DialogAndMessagebox, Widgets_Tree becomes Tree, Widgets_LayoutBase becomes Layout. So Dialog and Datepicker here probably need the same update. I'll map Dialog to DialogAndMessagebox and Datepicker to Calendar. The calendar mapping is an inference, and I still need to confirm in the enum that Calendar is what pulls in the date picker scripts. Validate, ListBox, Core and Layout stay as they are.

The page also imports ZalvoLio.Frame.Data and the model namespaces from ProductModules, Template and Configuration, plus Configuration.Interface. I'll drop those five usings. I think nothing in the page body uses them, but I still need to check that the build passes without them, since a dangling namespace would break compilation in the same way. Renaming is better than adding compatibility aliases to the enum, because the sibling views already use the new names. A useful check is to load the page and confirm that the dialog, message box and date inputs still render and validate.